In the theme combo box, each item's title is drawn into a rectangle that spans the full item height, so where the title sits vertically depends on how that rectangle-based draw lays it out. That is not an explicit centring against the item, and it may not line up with the clock-face icon beside it. The title should sit vertically centred in each item, both for theme entries and for the plain-text case when no item is selected, so the list looks tidy.

The owner-draw handler draws a 32-dpi-scaled face image that it centres itself, using r.Y + (r.Height - isz) / 2. The title, though, goes through TxR.Draw with a Rectangle from tx to the item's right edge and the full r.Height. How TxR.Draw places text inside that rectangle still needs a look. Nothing here centres it against the row explicitly, which probably explains why the title does not line up with the icon. Rather than guess at rectangle format flags, I'll compute the text's top position myself. I take the item top plus half the difference between r.Height and the height of one line, measured with TextRenderer.MeasureText on a single "あ" in Font, and then call the point overload TxR.Draw(g, text, Font, color, tx, ty).

I compute ty once, before the index check, so both paths use it: the empty-index Text fallback and the theme title. With a point the text is no longer clipped to the rectangle's right edge, which is acceptable here. A long title may spill, but the item paints to r anyway. A test could check that ty stays within r for the usual item heights. It should also check that drawing with an invalid index still renders Text without throwing.